The Core page models no longer build against the current Util library. Constants can no longer be imported as a namespace, several Util namespaces these files import are gone, and the endpoint calls in the password-recovery page model use a showErrorNotification argument the endpoints no longer accept. The password-recovery flow (username lookup, PIN check, password change) should compile again and behave as closely as possible to today, and any user-visible change that cannot be avoided should be stated plainly in the code.

Right now this page model imports RalvaRio.Util.Helpers.Constants as a namespace, plus RalvaRio.Core.Controls and RalvaRio.Util.Models.Endpoints. Its three endpoint calls all pass showErrorNotification: false: the username lookup in BeginClicked, the VerifyPin lookup and the ChangePasswordRequest post. The same kind of break appears across the other page models, so this is an API move in Util, not a local bug. Constants is now a class, so I import it with using static, and LogLevel still resolves through its nested Logging type. The namespaces that no longer exist I drop. Once Util's namespaces come into scope, the bare name Email is probably ambiguous, so I alias it to Xamarin.Essentials.Email rather than rewrite each call site.

The endpoint change is the part that needs care. PostAsync now takes silent, so the password change keeps its quiet behavior with silent: true. The string overload of GetAsync has no silent option at all. I could build a query object or add an overload in Util, but that widens this change into the library. So I call GetAsync with the username alone. The cost is that an unknown username or a bad PIN now also raises the endpoint's own error notice, next to IncorrectUser and UserFailedMessage. I update the comment in BeginClicked so the code says this plainly. It is a visible change and should be checked with whoever owns the flow. The existing note that the username and PIN go into the URL path unescaped stays as it is.

A test should check three things. The password change reports failure without a notification. A null response still leaves the username panel shown with no error set. The VerifyPin route is still built from the username and PIN.